Entering a code in the exchange window and pressing submit does not reliably send what the player typed. An empty field can still pass the blank check and get submitted. The window should send the player's actual input and do nothing when the field is blank.

Today onModifyExchangeNum reads _input.label.text both for the blank check with Utils.IsNullOrWhiteSpace and for the code it passes to PluginRequest.Instance.SumbitExchangeCode. The label is only the widget that displays the input. It probably shows hint or default text while the field is empty, and it may render the text differently from what was typed. So an empty field can look non-blank, and the request can carry the displayed string instead of the real entry. The input's value property holds what the player actually entered. I use _input.value for both the guard and the submission so they always agree.

The Logger.Debug line still prints label.text. It is diagnostic only, so I leave it alone. AudioManager.PlayBtnClickSnd and BusyWindow.Instance.Open still run only after the guard passes, so a blank field triggers no sound, no request and no busy window. A test should pin down three things. Empty or whitespace-only input must not call SumbitExchangeCode. A typed code must be sent exactly as value holds it, with the device identifier alongside. Hint text shown on the label must never be submitted.